The boss tests search for a Random seed that makes the next attack pick land on a chosen attack, and they do it with the same loop written out twice. It appears once for the four-attack pick and once for the five-attack pick below half health. The tests should share one search, so that a fix or a change to it happens in a single place.

Right now `Pick` counts up a seed with `Random.InitState(++seed)` until `Random.Range(0, 4)` equals the wanted attack. It then calls `Random.InitState(seed)` again, because the search used up the first draw. The charge test later in the file repeats the same do/while with `Random.Range(0, 5) != 4`, since a pick below half can choose from five attacks. It then re-seeds on every step of its loop until `cambio.a` becomes 4. I'd like to pull the search into one static helper that takes the attack and the attack count and returns the seed. Returning the seed, rather than leaving Random seeded, fits both callers. `Pick` seeds once and fights. The charge test needs the raw seed because it re-seeds each frame.

The helper leaves Random in a consumed state. So `Pick` still has to call `InitState` with the returned value, and it does that in one line. The charge test already re-seeds inside its loop, so it needs nothing extra. Behaviour should not change: both callers get the same seeds as before, and the existing asserts on `cambio.a` and on the warning line's distance confirm it.